When a page or popup that subscribed to a Messenger event is destroyed without unsubscribing, the next broadcast of that event still calls into the dead object. This can throw, or it can act on a stale screen. Broadcasts should skip listeners whose owning Unity object is gone and forget them.

Today Broadcast looks up the combined Action for the event name and, if it is non-null, invokes it. The multicast delegate keeps a strong reference to every subscriber, including MonoBehaviours that have since been destroyed. Calling one of those runs its method on a dead component, and touching fields like gameObject can throw. A single bad listener also cuts off every listener after it in the chain. I could require every subscriber to unsubscribe in OnDestroy, but that is easy to forget and hard to enforce. So I'll make Broadcast walk GetInvocationList itself.

For each entry I test whether Target is a UnityEngine.Object. If it is, I cast it and compare with null, because Unity's overloaded == reports a destroyed object as null. Those listeners I drop through RemoveListener, and the rest I call. Static methods and plain C# closures have a Target that is not a UnityEngine.Object, so they are always called. The loop runs over a snapshot array, so removing an entry mid-loop does not disturb the iteration. Tests should pin down that after a page is torn down, broadcasting an event it listened to does not throw and still reaches the live listeners. They should also check that the dead listener is actually gone, so later broadcasts never touch it again.